In the OtraCosa game state, holding the left stick up or down fires a move on every frame it is held, instead of once per push the way the dodge directions should behave. In the Password screen, pushing the stick up in the same frame as an A press sends nothing at all. Each stick push should count as exactly one move, and stick-up with a pad punch in Password should still move forward.

In the OtraCosa branch of PCInput, forward and back read the raw axis each frame (LeftStickY above 0.5f or below -0.5f). A held stick therefore sends BotonMovimientoAdelante or BotonMovimientoAtras on every frame. The punch checks in that branch also call UpButtonPassXbox, which sets lockUp as a side effect, so evaluating a punch condition while a punch key or button is pressed consumes the stick push. In Password the problem is worse. The punch check calls UpButtonPassXbox first, which locks the push and suppresses the punch. The later up check in the same frame then finds the push already used and returns false, so nothing is sent.

I'll route forward and back through UpButtonPassXbox and DownButtonPassXbox so they latch like the dodges, and call CheckAxisXbox at the end of the OtraCosa branch, probably to release the locks once the stick returns to centre. The punch conditions will read the held stick through UpButtonXbox so they no longer consume the push. The tests need to pin two things down. First, a push held across two frames and then released sends one move per direction, and repeating the whole left/up/down cycle twice gives the same sequence twice, which shows the locks clear. Second, in Password, stick-up plus A in one frame yields only BotonMovimientoAdelante.